Some helper methods in the folder-add flow have names that misdescribe them. One carries a "Try" prefix although it just returns the existing parent folder, with no success flag or out parameter. These misleading names should be fixed so readers aren't misled about how the calls behave.

While processing each AddFolderRequest, the loop first checks the folder name with TryValidateAddFolder, passing the name and the resultItem. Inside TryGetFolderParent, the existing parent is looked up with TryGetExistingFolderParent. That call returns the parent directly and is then null-checked. It does not follow the Try pattern of a bool result with an out value, which TryGetFolderParent and TryGetPendingFolderParent do follow. The name suggests the wrong calling shape. I am renaming the lookup to getParentFolder and the name check to isFolderNameValid, which reads as the boolean question it answers. The genuine Try methods keep their names. A related rename in another file, from ParseEventLogLevels to ToEventLogLevels, belongs to the same cleanup.

This is a rename only. Each method's arguments, return use and the continue-on-invalid flow stay the same. I still need to rename the method definitions themselves and search the project for any other callers, including reflection or string references, so nothing is left dangling. No new test is needed. The existing add-folder tests, covering an invalid name, an existing parent and a pending parent, should pass unchanged, and the build itself confirms that no compiled call to an old name remains.